When a barcode label report is printed with an empty text setting, the Detail band keeps its designed height rather than the compact label height. The expected ten lines of labels per page may then not fit, and rows spill onto an extra page. Empty settings should still give ten lines per page.

Right now setViewText does all of its work inside the branch for a non-empty m_sViewTextSettings. That branch is also where Detail.HeightF gets set to m_detailSize. With an empty string nothing runs, so the band keeps whatever height the designer gave it. The comment on the size arithmetic says ten bands plus the 130 top margin come to 2830, which fits inside the 2970 page height. That sum only works at the smaller height, so a taller designed band probably pushes the tenth line off the page. The fix is an else branch that sets Detail.HeightF = m_detailSize, and the comment should say the band ends up at 270. I won't try to derive rows from an empty string. Leaving every text row unbound is still right for that case. A null string still fails on Split, and I'm not changing that here.

The sibling report uses the same setViewText pattern and needs the same else branch and comment. A test should build the same four-column, eleven-line DataTable with "" as the setting, then check that there are two pages and that the second page holds B11-1 but not B10-1.